When a device's GPU AI input render target was set up at a different resolution than the current source frame, the readback step still copies from that device target. It should read from the same target the canon render actually drew into, so output stays correct when the resolution changes.

Right now the readback path takes dev.GpuAiInputRt whenever it is non-null and falls back to the shared _rtPool entry for (srcWidth, srcHeight) only when it is null. The comment says this target must be found by the same rules RenderElementCanon used. Probably RenderElementCanon also checks whether GpuAiMaskW and GpuAiMaskH match the source size and uses the pooled target when they do not; that still needs a look. If so, a frame whose size differs from the device mask reads a stale or wrongly sized texture, and the following CopyResource works on mismatched resources.

I want the selection condition here to mirror that rule. The device target is used only when it exists and its recorded mask dimensions equal srcWidth and srcHeight. Otherwise the code looks up the pool, and it still returns false if the pool has no entry. Keeping it to one condition keeps the two lookups easy to compare. A test should change the source resolution after the device target is allocated and check that the pooled target is the one copied. It should also check that readback fails cleanly when no matching pool entry exists.